In the personal edit form, day-of-week labels for ordinary days (not 休日, 法定外 or 特日) show the wrong background under Mono instead of the normal window colour. They should match the system window background on every runtime, so that ordinary days look plain and the colour coding stays readable.

Today the Select Case on 休日指定 gives holiday types explicit OLE colours through ColorTranslator.FromOle. The Case Else branch passes &H80000005, an OLE system colour index for the window background. FromOle under .NET maps that high-bit value to the system colour, but Mono's FromOle reads the system colour index as a plain RGB value. So ordinary days get a wrong colour there. That index form only works when the runtime resolves it.

The fix is to ask for SystemColors.Window directly, which both runtimes agree on. Wrapping it in ToOle and back through FromOle would gain nothing here, since BackColor takes a Color. The three explicit RGB cases are ordinary values, so I leave them as they are. I also update the comment so it no longer names the index. The same pattern probably turns up in other forms and still needs a search; the date selection dialog's button-face constant already takes its colour through ToOle. A test should check that an ordinary day's label BackColor equals SystemColors.Window, and that the three holiday types still get their colours.